The registry-reading method ends in a chain of catch clauses whose exception variables are numbered ex1 through ex8. They sit next to a string named ex that holds the log message, so the code is hard to scan. The scrub loop that masks secrets in log messages also copies each pair into temporary locals it does not need. I want both spots tidied so they are easier to read. This is a readability cleanup only: every log message, catch order and replacement result must stay exactly as it is now.

The method that reads the registry catches eight exception types in order: NullReferenceException, ArgumentNullException, ObjectDisposedException, SecurityException, IOException, UnauthorizedAccessException, FormatException, and finally Exception. Each clause sets the string ex to a fixed prefix joined with the exception text. Then it writes ex to the event log under "Driveclient Registration". The catch variables are named ex1 to ex8, which sit awkwardly beside ex. Each variable is scoped only to its own clause, so one name can be reused in all eight. I'll use errval throughout. That keeps it clearly apart from the message string without renaming ex, which probably has uses elsewhere in the method. The prefixes and the order of the clauses stay the same, so the more specific types are still caught before the general Exception.

In the scrubbing loop over mScrub, the locals key and val only copy kvp.Key and kvp.Value before the call to message.Replace. I'll pass the pair's members directly. The match is still ordinal and case-sensitive. Replacement still follows the dictionary's enumeration order. A null message still throws NullReferenceException at the first Replace, before anything is written. The comments above the call still describe the behaviour accurately, so they don't need to change.

No other code has to change for either edit. A test should check that scrubbing a message containing a known key produces the same masked output as before, with case-sensitive matching intact. If the registry path can be made to fail, it should also check that the logged entry still starts with the expected prefix, for example "I/O reg: " for an IOException.